Adding messages quickly to a full chat list can throw an out-of-range error. A message gets dropped as the oldest before its cell has been built. Trimming old messages should work whether or not their cells exist yet, so the list stays at its maximum count without errors.

AddItem only raises totalCount; cells are built later in LateUpdate, one per frame, according to the new comment. When the list is full, the oldest message is dropped through RemoveItem(0), which lowers totalCount and then indexes mActiveCells[index] to return the cell to the pool. The doc comment already admits RemoveItem(0) needs at least one created cell. If several messages arrive before LateUpdate catches up, mActiveCells can be no longer than the index, and the lookup throws.

I would rather not build cells eagerly inside AddItem, since the deferred build in LateUpdate is deliberate. Instead, RemoveItem still decrements totalCount and then returns early when index >= mActiveCells.Count, because no cell exists to put back. The outdated caveat comes off AddItem's comment. A test should add more than maxCount messages in a single frame and check that nothing throws and the count settles at maxCount once cells are built.